Bird state classes identify their states through many different enums nested in cBird, such as BIRD_ANIMATION_STATE, BIRD_STATES, State_Holder and STATE. Every state should use one shared set of state ids. Then transitions between states resolve the same way across every bird type.

Right now this ostrich charge state registers itself as cBird.BIRD_ANIMATION_STATE.STATE_OSTRICH_ANIMATION_CHARGE_LEFT_ATTACK_PA. Once the time in state runs out and mBounceDirection is zero, it moves on to cBird.BIRD_ANIMATION_STATE.STATE_OSTRICH_ANIMATION_ATTACK. Other state files draw their ids from different nested enums. Because the integers behind those enums are set per enum, an id passed to SetStateById probably only makes sense if the state being targeted used the same enum. That is fragile.

My plan is to move this file onto the shared top-level BIRD_STATES, using ChargingLeftToAttackPa for its own id and AttackingLeftPa for the state that follows. I'm keeping those "Pa" names apart from plain ChargingLeft and AttackingLeft because the chicken states already use those, and a bird that has both would probably collide. Whichever state registers AttackingLeftPa still needs a look so this transition has somewhere to land. A test should check that the state machine goes from ChargingLeftToAttackPa to AttackingLeftPa only after the timer has expired and the bounce has settled.